The number-to-words routine in the pelteRa namespace works, but its internals are hard to follow. The word tables are called suffix1 through suffix4, even though they hold unit words, teen words, tens words and group words like "Thousand". The digit variables n1, n2 and n3 say nothing about which digit is units, tens or hundreds. Anyone fixing a wording bug or adding a larger scale has to decode the names first. Please make the names say what they hold, with the output left exactly as it is.

The routine makes the number positive, then splits it into three-digit groups in parts, lowest group first. It walks from the highest non-zero group down to zero and skips any group equal to zero. For each group it works out three digits. n1 is parts[i] % 10. n2 starts as parts[i] / 10 and is then reduced by 10 * n3, where n3 is parts[i] / 100. So n1, n2 and n3 are the units, tens and hundreds digits. It then picks words from suffix1 (blank, then One to Nine), suffix2 (Ten to Nineteen), suffix3 (Twenty to Ninety) and suffix4 (Thousand, Million, Billion). None of these are suffixes. suffix1 is even used for the hundreds digit before "Hundred". The names hide the logic, and that is the whole problem.

I am only renaming. suffix1 becomes unitWords, suffix2 teenWords, suffix3 tenWords and suffix4 groupWords. n1, n2 and n3 become units, tens and hundreds. I considered restructuring, for example pulling the per-group handling into a helper or storing the tens table with two padding entries so the tens - 2 offset goes away. I left that for now so this step cannot change output. The offset stays and now reads clearly as "tenWords starts at Twenty". The groupWords[i - 1] index likewise reads as "group 1 is Thousand".

Edge cases follow automatically because no expression changes, only identifiers. The "and" rule still applies: when the group has tens or units, prefixAnd is added when there are hundreds or when i < first, as in the comment's "Two Million and Fifty". The existing comment still fits and stays as is. teenWords is indexed by the units digit when tens is 1. unitWords[0] is empty, so an exact tens value like 40 still prints just "Forty", and the trailing space is removed by TrimEnd. All the renamed names are local to this method, so nothing outside it needs updating.

Tests should fix the current output before and after the rename. Useful cases are 0, single digits, 10 through 19, exact tens, a mixed value like 45, 100 and 105 (for "and" after hundreds), 1234567, 2000050, a negative input, and the largest group that reaches Billion. If those match exactly, the rename is behavior-neutral.